The Caretaker mission cannot be finished. Its heat seeker, bound to A once the plot is bought, never locks onto the sage's coffin, so the knock that should end the mission does not happen. The coffin targets should find the graveyards' coffins again, so the mission can be completed.

Today Coffin, RandomCoffin and InvCoffin select their targets by entity type, with EntityIDs set to the single ID 40. RandomCoffin refines with RandomOrder and InvCoffin with InvulnerabilityOrder, and both narrow to one target. The Caretaker's heat seeker probably aims through InvCoffin. My guess is that the graveyards' coffins do not reliably match ID 40, or that other entities share that ID, so the seeker finds nothing or hits the wrong thing. The graveyards place their coffins as a "coffin" spawn, so I want to select on TargetSpawn = "coffin" for all three and keep the refine settings as they are. A hardcoded ID can drift away from what the graveyards actually place, while the spawn name is what the graveyards name themselves. I still need to check that TargetSpawn resolves across every graveyard, and that other users of Coffin or RandomCoffin still work.

The test should run The Caretaker and buy the plot. Then, while InvCoffin.GetTargets() is not empty, it should place the ship 300 units off the first target and fire the A heat seeker, and assert that the mission end screen appears within 20 s of game time.